The host can't yet carry a run through the photo room setup scene. When the scene asks the phone for the photo's EXIF orientation, the host always answers "0". A photo taken with the phone turned therefore opens the wrong way round. The scripted `drag` command also only sends UI drag events. Handles that the room setup moves by press-and-hold never move, because they read the finger position from Input. The host should report the real rotation of the photo file it is given, and a drag on such a handle should move it as a finger would. That lets the whole flow be driven and checked from scripts and tests.

Today the activity call handler answers "GetEXIFInfo" with a fixed "0" and ignores its argument, which is the photo's path. The scene then never turns the photo. I want a small reader that opens the file and looks for the orientation tag 0x0112. Its byte order can be either way, so I match both forms. The big-endian form is 01 12 followed by a type whose low byte is 3. The little-endian form is 12 01 followed by a type byte of 3. The short value sits at offset 8 in the entry, so the low byte is at 9 for big-endian and at 8 for little-endian. The phone's convention maps 6, 3 and 8 to "90", "180" and "270", and anything else to "0".

I'm choosing a bounded byte scan over a full TIFF/IFD walk because the host only needs this one tag. The tag sits near the start of a JPEG's APP1 segment, so I stop scanning at 4096 bytes or the file's end, whichever comes first. I return at the first match. A missing file gives an empty array and "0", so a wrong path degrades to the old behaviour. A stray byte pattern could in principle match earlier in the file. That seems an acceptable risk for test photos.

For the drag, the helper fires pointerDown, beginDrag, drag steps, endDrag and pointerUp through ExecuteEvents. A press-and-hold handle has no IDragHandler and polls Input instead, so these events do nothing for it. When GetEventHandler<IDragHandler> finds nothing on the target, I also fill Runtime.Touches and Runtime.MousePosition/MouseButtons on each step. The first step is Began with zero delta, the last is Ended, and the ones in between are Moved. I set deltaTime from Runtime.FrameTime. After the loop I clear the touches and release button 0, so nothing stays pressed into later commands. Controls that do take drag events are left alone and don't get a second input path. Keeping this inside the same drag helper means scripts don't need a new command.

A test should open BoxTest on a photo whose EXIF says turn 90. It should check that GetEXIFInfo is called, then drag the handles and assert the resulting sizes and saved camera settings. Those results only come out right if the held handles actually move. The ruler also has to show the chosen unit pair in its columns, which probably needs a fix in ScrollViewRuler.